When a saved parcel record is opened on this form, much of what was stored never shows up in the fields the user actually sees and edits. The record loader writes into a set of older, duplicate controls: land-use purpose, old parcel number, use restrictions, attached papers, change history, legal basis, the eligibility checkboxes, certificate type, barcode, original record number and more. Meanwhile the save code reads from other controls. Opening a record and saving it again can therefore lose or blank data. Loading and saving should work through the same visible fields so that a record round-trips intact.

The loader pulls one row from the reader and copies each column into a form control by name. Many of those names point at controls that sit alongside a second control for the same field. MDSDCu goes into txtMaMDSDCu, GiayToKemTheo into txtGiayTo, GiayToVeNguonGoc into txtGiayTo1, CanCuPhapLy into txtCanCu, ChuaDuDieuKien into txtChuaDuDieuKien, DuDieuKienCapGiay into chkDuDieuKien, KhuDanCu into chkKhuDanCu, and MSLoaiGCN into cbLoaiGCN. The form also declares txtMDSDCu, txtGiayToKemTheo, txtGiayToNguonGoc, txtCanCuPL, txtChuaDuDK and ckbDuDieuKienCapGCN. The save path, for its part, is moving onto names like txtMDSDCu, txtToCu, txtThuaCu, txtThuaCuTach and txtHanCheQSD. So what gets loaded and what gets saved do not meet.

The cause is duplicated controls, with two pieces of code bound to different copies. I don't want to keep both sets and copy values between them on load and save. That would leave hidden state and twice as many places to get wrong. I am removing the stale declarations, such as chkDuDieuKien, chkKhuDanCu, cbLoaiGCN, txtCanCu, txtChuaDuDieuKien, txtGiayTo, txtGiayTo1 and txtHanCheSDD, and pointing the loader at the surviving controls. That way one control owns each column. Some surviving names are unclear for what they hold. ThuaSo lands in txtIDUseBB, NamThanhLapBDCu in txtSoCapNoLA, ThoiDiemSuDungDat in txtLiDoSD, and KhuDanCu in chDuDieuKien. MSLoaiGCN goes through SelectedValue on txtMaLoaiDon, so despite the prefix it is probably a combo box. I'm mapping by what each control is used for, not by its name, and the save side should be checked to confirm it reads those same controls.

The barcode block needs care. When MaVach is empty, a placeholder is built only if the eligibility checkbox is ticked. That checkbox is now ckbDuDieuKienCapGCN, and it is set earlier in the same method from DuDieuKienCapGiay, so the placeholder logic has to test that same checkbox. The placeholder goes into txtMaVach rather than txtNumberic. When SoHoSoGoc is empty, txtSoHoSoGoc is filled from the last six characters of txtMaVach through GetLastSixChars. Both renames must land together, or the original record number will come from the wrong box. The change-type branch likewise moves from txtMaLoaiBienDong to txtKyHieuBienDong in both its filled and empty arms.

The boolean conversions keep their current behaviour. Convert.ToBoolean still throws on an empty, "0" or "1" value, as the existing comment warns, and that skips the closing steps. I'm only retargeting the checkbox here. Any fix to that parsing belongs in a separate change.

Beyond this file, the designer has to drop the removed declarations, and probably their InitializeComponent setup, layout entries and event hookups too. The save code has to be moved onto the same names. I still need to search the project for any leftover reference to txtNumberic, txtTachHop, txtSoVaoSo, txtThoiDiemBienDong, txtGiayToKemTheoGok, txtKQQuetMa, txtCMDTu and the other removed names, since any one of them would break the build or quietly keep the split alive.

A test should open the form on a fresh test database and load a record whose columns are all filled. It should assert that the surviving controls, found by name, hold those values: txtMDSDCu, txtGiayToKemTheo, txtCanCuPL, txtKyHieuBienDong, ckbDuDieuKienCapGCN and the certificate-type selection. A second case should store an empty MaVach and SoHoSoGoc with the eligibility flag set. It should check that txtMaVach gets the province-code-plus-commune-code-plus-year placeholder ending in "xxxxxx" and that txtSoHoSoGoc gets its last six characters. A round-trip test, load then save then reload, would catch any remaining mismatch between the two paths.